When the data provider is set to use the web service as its data source, stored-procedure commands such as the last-pages lookup need to actually go through the web service and return a proper table. Today there is no check that this path works end to end. The web-service route should return the same page rows (links and content) that a direct database call would, so pages built from it render correctly.

The existing tests around DataProvider call commands through the Call_ helper with pipe-delimited parameter strings (name, value, SqlDbType, optional size) and cover things like database errors surfacing as SqlException. I want to make sure that when the provider's DataSource is enumDataSource.WebService, a call like [Pages.SelectForControlLastPages] is routed through the web service, its parameters are carried across intact, and the result comes back as a DataTable with the expected columns. The provider code and any web-service stub or fixture backing it probably need adjusting so that this route returns real rows and not an empty or differently shaped table. I still need to look at how a default DataProvider chooses its data source in the test setup.

The test pins three things. A freshly constructed DataProvider reports WebService as its DataSource. The Link column holds the two expected links in order, which checks both row order and the MaxItems limit of 2. The Code of the first row is the about-page HTML. I use a realistic parameter set (DomainId, PathId, LanguageId, CultureId, GetPages, GetPosts, SubItems, MaxItems) so that Bit, NChar and NVarChar values with sizes go over the wire and are parsed back correctly. I test through Call_, not a separate web-service mock, so the real dispatch path stays covered.